The storage interface that operands are tested and cast against is being renamed from IWelratorStorage to ISimaticStorage, and its extended form from IWelratorStorageExtended to ISimaticStorageExtended, across the compiler and VAT service. This generator still refers to the old name. It has to follow the rename so it keeps compiling and keeps handling string-character operands correctly.

Right now the string-character read code checks whether inOperandReference.Operand is an IWelratorStorage whose IsStringChar is set. If it is, it swaps the operand for its temporary parent string through GetTempParentIdent, and then it gets the character position from the original element by calling PlusGenerator.GetStringCharPos. All three places refer to IWelratorStorage. Other code in the project is moving to ISimaticStorage. For example, SXetCharInStringPair.GetStringCharPos now takes an ISimaticStorage, and the pair converters test and cast with the new name. So this file has to be brought into line with them. If it still casts to the old type, either the build breaks or the cast returns null, and then the parent-string path and the position lookup silently fail.

This is a straight rename. The logic does not change. The parent string is still used for the read, the position still comes from the element operand and not from the parent, and the posTypeClass choice stays the same. I'm not adding a compatibility alias, because every caller is being updated anyway. PlusGenerator.GetStringCharPos probably needs its parameter type changed too, and I still need to check that. A test should cover reading var1[x]: it should resolve to var1 and keep x as the position.